When a frequency is added to a Beidou satellite through AddFreq, the new measurement goes onto the satellite, but the measurement views stay stale until something else resynchronises them. Callers that read the views straight after AddFreq see out-of-date data. After AddFreq returns, the views should reflect the new measurement.

Right now AddFreq hands straight through to sv.AddFreq and returns its result. The comment above InternalAddMeas already admits that this skips the views, so they stay stale until AssertMeasLists runs. InternalAddMeas keeps the two in step by calling InternalAddToList after sv.AddMeas. AddFreq cannot do the same, because the measurement is created inside sv.AddFreq, and that method may return an existing one rather than a new one. Appending that returned measurement to the lists myself could therefore add a duplicate. The simpler and more robust route is to capture the result and call AssertMeasLists, which rebuilds the views from the SV, and then return the measurement as before. I will update the comment to match.

A test should call AddFreq for a new frequency and check that the views contain the returned measurement. It should also call AddFreq twice with the same PRN and frequency and check that no duplicate entry appears.